The device list in the dial-up services settings filters on a DUN-support flag and shows only devices that report it. The user wants it to list modem and ISDN devices, which are the devices that can actually dial out, so the right device can be picked.

Today the cboDevices list is filled from CLS_DUN.GetDevices, keeping entries where dev.DUNSupport is True and showing dev.Name. The first item is selected, and a stored cboDevices value may replace it later. Filtering on that flag is the wrong test for this list. I want to filter on the device type instead and keep only entries whose szDeviceType is "modem" or "isdn", showing szDeviceName. These field names look like RAS device-info fields. I still need to check that CLS_DUN.GetDevices returns objects that expose szDeviceType and szDeviceName, and whether DUNSupport and Name are used anywhere else.

The comparison is an exact string equality, so case matters. Whether the type strings come back in lowercase still needs a look. If they might not, a case-insensitive compare would be safer. The empty-list case already leaves no selection, and the Catch block still covers a failing enumeration. A test should stub GetDevices with mixed types (modem, isdn, vpn) and assert that only the modem and isdn names appear, in order, with index 0 selected.